Three spot-measurement problems need fixing. The texture check on the first reading of a series can throw when no measurement object arrives. Ending a measurement leaves instrument listeners subscribed whenever the cancel/disconnect path isn't taken. Cancelling under host manual or host PC activation silently clears the conditional-averaging state that a high-texture first reading switched on. Averaging should persist for the whole series, and teardown should always release listeners.

Right now the conditional-averaging check dereferences measurement.TextureDE whenever no readings have been taken yet and conditional averaging is enabled. So a null measurement on that first reading throws rather than just skipping the trigger. I'm adding a null test in the same condition, after the cheaper checks and before the TextureDE comparison, so a null reading leaves _isConditionalAveragingTriggered untouched. In the stop/teardown method, UnsubscribeInstrumentMeasurementListeners sits inside the block that also cancels and disconnects the spot measurement. When that block is skipped, the listeners stay attached and can probably fire into a finished series. I'll move the call after the block so it always runs, while cancel and disconnect stay conditional.

The comment says a texture above the threshold enables averaging for the rest of the series. But the host manual and host PC activation branches reset _isConditionalAveragingTriggered when cancelling. That contradicts the comment and differs from the other activation types. I'll drop that reset and keep the cancel call. Whether something else should reset the flag at the start of a new series still needs a look.

Tests should pin down four things:
- A null first measurement doesn't throw and doesn't trigger averaging.
- Listeners are unsubscribed on both teardown paths.
- The triggered flag survives a cancel under host manual activation.
- The same flag survives a cancel under host PC activation.